The ad manager misbehaves in several ways. A failed banner or native load retries immediately and with no limit, which floods requests. Every call to show the banner makes a new banner and leaves the old one behind. Hiding the banner throws if no banner has ever been shown. If the game starts offline, the interstitial and rewarded video never get a usable ad, and showing them throws. iOS builds use the Android ad ids. A duplicate manager still initializes ads again. Ads should load reliably, retry after a pause, and use the right ids on each platform.

Right now HandleOnAdFailedToLoad calls showBannerAd directly, so a failed banner load starts another load at once, with no limit. The existing test FailedLoadsAreRetried depends on this: it counts three banner loads and three native loads after a couple of frames. showBannerAd also builds a new BannerView on every call and never destroys the previous one, and hideBannerAd calls Hide on bannerView without checking for null. In Awake, a duplicate instance is destroyed, but execution continues past that point, so MobileAds.Initialize runs again. The ids are always copied from the Android fields. showInterstitial and showRewardVideo call IsLoaded on objects that are never created when the game starts with no internet connection.

For the retry, I'll start a coroutine that waits five seconds of realtime and then calls the load again. I'm using realtime because ads can pause the game's time. showBannerAd will destroy the old banner before it creates a new one. Awake gets a return right after DestroyImmediate. The ids will be chosen by checking Application.platform for IPhonePlayer. hideBannerAd, showInterstitial and showRewardVideo will each guard against null. Before loadInterstitial creates a new interstitial, it clears the old one. Reward video registers its failure handler as unsubscribe-then-subscribe, so the handler is never attached twice. The show paths in the rewarded and interstitial code presumably load on demand when nothing is loaded yet. I still need to check the remaining part of those methods, along with VideoAdLoaded.

For the tests, the banner test calls showBannerAd a second time and expects exactly one "[Ads] banner destroyed" log. The old test that exercised the thrown exception now hides the banner once after showing it. A new test starts offline, then goes online, and checks that showRewardVideo and showInterstitial each produce exactly one load. Another test sets the platform to iPhone and rebuilds the manager from an inactive GameObject with bannerIOS set. The banner load log should then contain that iOS id. This test also shows that the old instance is really gone, because it calls DestroyImmediate on it first.

The retry test becomes FailedLoadsAreRetriedAfterAPause. After the first frames and the show calls, stepping one second should still leave one banner load and one native load. Stepping five more seconds should bring each to two. That pins down that the retry waits and is not immediate. The test also expects two rewarded video loads right after the show calls, before any stepping. I should confirm that count matches how the rewarded failure handler retries in the test harness.